Two problems show up in the scene that is built from code. First, the balloon's fire and angry-bubbles effects are visible as soon as the level loads, when they should stay hidden until the balloon gets angry. Second, which floor prefab moves is decided by matching the name "floor1". Renaming a floor, or making another one move, silently breaks that. The goal is effects that start hidden and a moving-floor choice that is stated explicitly where each floor is set up.

Right now the balloon setup creates `balloonState.fire` and `balloonState.angryBubbles` with `Obj` as children of the balloon. Nothing turns them off afterwards, so they render from the first frame. The balloon script probably enables them when it turns angry, and that would explain why they are currently always visible. The fix is to call `SetActive(false)` on both right after they are created. I still need to check that the balloon logic actually activates them later and does not depend on them starting active.

`Floor` decides between adding `floorMoving` and the other path by testing `name == "floor1"`. That ties behaviour to a string, and a rename would quietly change which floor moves. I could compare against a constant or a list of names instead, but both still key behaviour off the name. A `bool moving` parameter is simpler and puts the choice next to each call.

The three calls then pass `true` for floor1 and `false` for floor2 and floor3. That keeps today's behaviour exactly: only floor1 gets `floorMoving`, and the other two take the else branch, which the updated summary will say lets short floors pick their own height. I'm updating the doc comment to match. There are no other callers of `Floor` in this file's hunks, but I should search the project for any others. A test should confirm that fire and angryBubbles are inactive after the scene is built. It should also confirm that only the floor1 prefab has a `floorMoving` component.